The order slicer setup form misbehaves in several ways. Picking a future or option whose market depth has not arrived yet throws instead of waiting for prices. Changing exchange, segment, symbol or expiry after an instrument was chosen leaves the old instrument in effect. Failures while creating the instance are silently swallowed. The once-a-second timer keeps running after the form closes. The remembered client ID is applied even when there is none. I want each of these to behave sensibly so users can trust what they submit and see why a creation failed.

The constructor selects AlgoGenericPlugInLauncher._clientID in comboBoxAccounts when it is not null, but then sets comboBoxAccounts.Text to that ID unconditionally. When nothing was remembered, that assignment probably wipes whatever text or default the box already showed. The text assignment is only meant for an ID that is not in the account list, so it belongs inside the null check, next to the SelectedItem assignment.

The same constructor starts a one-second Timer whose Tick drives the live LTP box and the first seeding of the price band, and nothing ever stops it. After the form closes it keeps firing against a dead form. The smallest fix is to dispose it on FormClosed. The trend trader and bracket order forms get the same handler, so the forms stay consistent.

The instance-creation handler has an empty catch. Any exception while building the instance simply vanishes, so the user gets no feedback and nothing is logged. I will show "Error while creating Instance " plus the exception message and pass the exception to _cProvider.Logger.WriteAlgoLogLine, as the sibling plug-ins now do. I will not rethrow, because the handler runs from the UI and a message box is the right level of feedback.

The instrument chain is the larger issue. selectedInstrument is assigned deep in the expiry and strike handlers, and nothing clears it when an upstream box changes. After a user picks an instrument and then switches exchange, segment, symbol or expiry, the old instrument stays set even though the visible selection no longer describes it. Rather than tracking which downstream boxes are still valid, I will null selectedInstrument at the start of each of those four handlers. It then comes back only when the expiry handler (for futures) or the strike path resolves a complete chain again. In the expiry handler the strike box is currently reset with SelectedItem = " ". That probably does not clear a real selection when " " is not one of the items, so I will use SelectedIndex = -1, which always deselects. The option-type reset stays as it is.

When an instrument resolves, both the futures path and the strike path subscribe to market data and then read LastPrice straight from GetMarketDepthEventMessage. Right after a first subscription there is probably no depth message yet, so that call returns null and the handler throws. I considered seeding the band with zero or some placeholder, but the timer already seeds the band once data arrives. So I will only fill textBoxLowerLimit and textBoxUpperLimit, at LTP minus and plus 2 percent, when the message is not null, and otherwise leave the band for Timer_Tick. I still need to check that Timer_Tick really fills empty limit boxes for a newly chosen instrument and copes with a null depth message itself.

To test this: open the form with no remembered client and confirm the account box keeps its default. Choose a futures expiry for an instrument with no depth yet and confirm there is no exception and the band fills on a later tick. Choose a full option chain, then change the exchange, and confirm selectedInstrument is null. Change expiry and confirm the strike box is deselected. Force an exception during creation and confirm the message box appears and a log line is written. Close the form and confirm Timer_Tick no longer runs.